Deleting an indicator from the grid misbehaves in two ways. Cancelling the confirmation prompt on a Delete button does not stop the delete. When the delete fails partway, whatever removals were already queued get saved anyway. The delete should happen only when the user confirms it and only when every step succeeds.

Two things are wrong today. The script attached to buttons whose CommandName is "Delete" uses a bare return when confirm is cancelled. That leaves the postback to run, so cancelling does nothing. It needs to return false so the click is cancelled. The delete handler queues removals of the connector rows and the indicator inside the try, but calls db.SaveChanges in finally. So after a failed lookup the partial removals are committed, and the rethrown exception still leaves the page. If SaveChanges itself throws there, nothing catches it.

I move SaveChanges to the end of the try, right after db.indicators.Remove, so a failure goes through the catch with nothing saved. Both grid DataBind calls stay in finally, so the grids refresh either way. A test should check that a failing lookup leaves the connectors and the indicator in place. It should also check that a confirmed delete removes both.